Several UI code files carry `using` directives for namespaces they no longer reference, such as the condominium measurement Entities and ModelData namespaces and the CondominiumForms UI namespace. The task is to remove these unused imports so the files stay readable and the build produces no unused-namespace warnings.

This file still imports `ContractOne.DI.Contracts.Billings.Domain.CondominiumMeasurements.Entities`, `...CondominiumMeasurements.ModelData` and `ContractOne.UI.Billings.CondominiumForms`. As far as I can tell the code now works only with the ViewModels, the query interfaces and services, and the factory and UI helper namespaces. The other three are probably leftovers from earlier refactors. They make the real dependencies harder to see and trigger IDE/compiler unused-using diagnostics. The same problem shows up across many UI files in the Provisions, Settings, Contracts and Helpers areas, so I am cleaning those in one sweep rather than file by file.

I am deleting only directives rather than reorganizing or sorting them, which keeps the change purely mechanical. The risk is that an extension method or a type resolved only through one of these namespaces is actually in use somewhere. So the check is that the solution still builds cleanly. No behavior changes, so no new tests are needed beyond the existing suite passing.